A Team can only be created if a colour brush is passed in. Some callers need to create teams before any colour is known and give the brush later. Teams should be creatable without a colour while still getting their id, name and audio input.

Right now Team has a single constructor. It takes id, name, audioInput and a Brush, stores _id and Name, assigns TeamColorBrush, and sets SelectedAudioInputCode from the audio input. A caller with no colour yet has two poor options: pass null explicitly, which hides what is meant, or make up a placeholder brush. I'll add a three-argument constructor that does the id, name and audio-input work. The existing four-argument constructor will chain to it and then set only TeamColorBrush. That keeps the setup logic in one place, so existing callers behave exactly as before, and I avoid copying the field assignments. I prefer this to a default parameter value because the chained constructor makes the "brush set apart" case explicit.

With the new constructor, TeamColorBrush stays at its default, probably null, until something assigns it. Anything that reads the brush, such as data bindings or colour-based drawing, needs checking for whether it copes with a null brush before a colour is set. A test should check that the three-argument constructor sets id, Name and SelectedAudioInputCode correctly. It should also check that the four-argument constructor sets all four values, the same as it does now.